The enemy controllers use vague local and field names for the same few things. The enemy's own collider and the player's collider are called `collider1` and `collider2`. A spawn position in the drop loop is called `moveTo`, even though nothing moves. In the other scripts, damage popups are called `hit` or `hitt`, and a view size is called `a`. These names make the distance checks and drop code hard to follow. I want consistent, descriptive names across the enemy and weapon scripts, so the code reads plainly. Behavior must stay exactly as it is.

In this star enemy controller, `Awake` caches two colliders. `collider1` is the star's own `Collider2D`, and `collider2` is the player's `Collider2D`. `Update` returns early when `collider1` is disabled, because `Die` turns it off. Otherwise it measures the edge-to-edge distance to the player with `collider1.Distance(collider2).distance`. The numbered names say nothing about which collider belongs to whom. The drop routine has a similar problem. It copies `transform.position` into `moveTo`, but the value is only used as the base point for instantiating big, medium and small matter pieces with a small random offset. The star does not move there.

I'm renaming the colliders to `col` and `playerCol`, and `moveTo` to `pos`. The drop loop in `AsteroidController` already calls its base position `pos`, so this matches it. I considered longer names such as `selfCollider`, but `col` and `playerCol` are short and clear next to each other. They also match what I'm using in `AsteroidController` and `ShootingStarController`, which have exactly the same pair of fields and the same distance call. I could also pull the shared collider setup into `StarPosseController` or `EnemyController`. That would be a structural change, though, and I want this to stay a pure rename with no behavioral risk.

The same pass covers other files. In `AsteroidController`, the pooled piece `e` becomes `matter`. In `ShootingStarController`, the aim vector becomes `direction` and the view half-width `a` becomes `horizSize`. The spawn vectors there were swapped: the "spawn west" case used a variable named `east`, and the east case used `west`. Renaming them to match their comments fixes a misleading read, but the positions stay the same. The damage popups in `ExplosionController`, `SatelliteDefenderController` and `LaserController` become `hitObject`. In the satellite and laser code this also stops `hitt` from sitting right next to the raycast `hit`. Every use of each name has to change together, and other enemy scripts probably have the same fields, so they still need a look.

A test can't see names. What matters is that behavior is identical. The disabled-collider early return still fires for dying enemies. The distance still comes from the edge-to-edge collider measurement. The drop totals and the big-to-small piece order are unchanged, with the same ±0.5 jitter. A quick play-through plus a clean compile, confirming no stale references to the old names, should be enough.